Importing a tab-delimited file goes wrong when the first or last cell of a row or of the header line is empty. The leading or trailing tab is dropped before the line is split, so the row gets one column too few and values can land under the wrong header. Spaces around a line should still be ignored, but tab separators must survive so that every row keeps its full column count. The importer also has to keep compiling now that the base data type names have changed.

Right now ReadHeaders and ReadObject both call Trim() with no arguments on each line before passing it to ParseFileLine. That strips all leading and trailing whitespace, tabs included. When tab is the column separator and the first or last cell is empty, the line starts or ends with a tab. Trim() removes it, and the empty cell disappears. The header list or the column list then comes out shorter. In the object row the remaining values probably get matched to the wrong mappings, since ParseFileLine has no way of knowing a cell went missing.

The smallest fix is Trim(' '), which removes only spaces. That still does the job the existing comment describes: stray padding never becomes part of the first or last header or cell. Separators stay in place. I could also look up the configured separator and exclude only that character, but the trimming sits before ParseFileLine and does not touch the job's settings. A fixed space-only trim is easier to reason about. It has two side effects. With a non-tab separator, a leading or trailing tab now remains part of the edge value. And if space itself can ever be the separator, trimming spaces would still drop empty edge cells. Both probably need a look.

Separately, the BaseDataType members are renamed from BOOLEAN, NUMBER, FUZZYTIME, STRING and BINARY to Boolean, Number, Time, Text and Data. The switch in the value conversion has to use the new names, and nothing else about it changes. Tests should cover a tab-delimited file whose header and data rows have empty first and last cells, and check that the column counts and the value-to-header assignment come out right. They should also check that space padding around a line is still ignored.